In AvDetailTabProAgendu, the field that records that detail objects are being released is named just `g`. Anyone reading AvDetailTabProAgendu_SynchronizeEvent or OdstranSiObjekty cannot tell what it guards. Please give it a descriptive name so the shutdown check reads clearly. Nothing about how synchronization or teardown behaves should change.

Today `g` is a private bool that starts false. OdstranSiObjekty sets it to true, then detaches the SelectedIndexChanged and SynchronizeEvent handlers before calling the base method. AvDetailTabProAgendu_SynchronizeEvent only shows the waiting window and loads the tab when `!this.g`. The XML comment on the field already explains its purpose in Czech: objects are being released and synchronization no longer runs. The name is the only thing that hides this. I'll rename it to synchronizaceZastavena, which matches the comment and the Czech naming used nearby. I'll also update the English summary on OdstranSiObjekty, which names the field directly. Sibling controls get the same kind of cleanup: pscChanged, valueChanged, rowChange and endButtonClick replace short opaque names. Consistency with those matters more than inventing some other scheme.

This is a pure rename of a private field, so nothing outside the class can reference it. I only need to catch every use inside the file: the declaration, the assignment in OdstranSiObjekty, the check in the sync handler, and the doc comment. A quick check is enough. Calling OdstranSiObjekty and then raising SynchronizeEvent should still skip the load and not show the waiting window.